Coin and hint totals are not reliably saved to the user's UserDataTable row on Parse. The local PlayerPrefs values are read inside the query callback, which probably runs off Unity's main thread. Any error there goes unnoticed. Every one of the MyTouch scripts that do this sync needs to upload the player's current totals.

Right now the sync starts a FirstAsync query for the signed-in user's row. Inside the ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then SaveAsync. Unity's PlayerPrefs is meant to be used from the main thread, and a Task continuation probably runs on a worker thread. So the read can throw. Because nothing observes faults in that continuation, the save just never happens, with no sign. I could route the callback back to the main thread through a dispatcher. But the values are plain ints, so it is simpler to read both into locals before starting the query and let the lambda capture them.

One effect is that the upload sends a snapshot taken when the save is triggered, not when the query returns. That seems fine, since a later sync sends newer totals. The same pattern is in many MyTouch scripts, so each needs the same edit, and the others should be searched for too. A test should trigger the sync and check that the row's total_coin_count and total_hint_used_count match PlayerPrefs, with no main-thread error logged.